The frame code that builds planar grinding faces and half-profiles at a given Z no longer compiles against the updated geometry core and the new OpenCascade bindings. The bindings are now split into per-package namespaces instead of one wrapper namespace. Contour sorting no longer distinguishes external from internal contour types. The clockwise enum member has a different spelling. This file needs to build again against those libraries. The face for external grinding, the disc-minus-profile face for internal grinding, and the clockwise-oriented closed half profile should come out as before.

Today the file imports everything from OpenCascade through a single OCCCSharp namespace. It calls the static helper as TopoDS.ToWire when it turns the Wire built from the translated curves into a face through BRepBuilderAPI_MakeFace. In the internal-grinding branch it does the same for the full disc made from an Arc of radius height at zCoordinate, and then cuts the profile face out of that disc with BRepAlgoAPI_Cut. The two SortCurves calls pass TypeOfContour.ExternalContour and TypeOfContour.InternalContour. The half-profile path orients its sorted curves with Direction.Clockwise before closing them.

The bindings now expose BRep, BRepAlgoAPI, BRepBuilderAPI, BRepPrimAPI, gp and TopoDS as separate namespaces, so I swap the one import for those. The catch is that TopoDS is now both a namespace and the class holding ToWire. An unqualified TopoDS.ToWire would resolve against the namespace, so I write TopoDS.TopoDS.ToWire at both call sites rather than adding a using alias. TopoDS_Face still comes through the TopoDS namespace import. I import BRepPrimAPI and gp to match what the rest of this file probably needs. They cost nothing if unused.

In the core library the contour enum now seems to offer only Closed where the two variants used to be, and Direction spells the member ClockWise. Other code in the solution uses that spelling, for example the profiling contact builder. So both SortCurves calls take TypeOfContour.Closed. One thing to watch: the external and internal calls used to pass different values, and now they pass the same one. I can't be sure SortCurves behaves identically for both former cases. I still need to check how it uses the contour type for start curve and orientation. The clockwise SetDirection call that follows should make orientation moot for the half profile, but the external-face path has no such step.

SetDirection works on the IContourCurve conversion, and translatedCurves is a list of ICurve. With the updated extensions the plain ToList probably no longer infers the element type the assignment expects, so I give it as ToList<ICurve>() explicitly. I also add the Core.Extensions.Extrema namespace. Some extension this file relies on has probably moved there, such as the remove-above/below-Y helpers or a projection. That needs confirming when it compiles. The tolerances of 0.0000000049 around rotationY, the gap check and the null fall-through when the cut fails all stay as they are.

For tests, a fixture for each path should pin behaviour down. A closed rectangular profile with externalGrinding true should give a non-null face at the requested Z. With externalGrinding false, the face should have the disc area minus the profile area. A gapped input should return null. For the half profile, a symmetric profile cut at rotationY should come back as a closed, clockwise chain whose ends lie on the rotation line, for both the positive and negative side. That last case checks that the switch to Closed did not change the sorting.